When a reception is saved, each line creates a work order whose NUMOT is the reception number. The OT numbering counter for the terminal (DETPC.ULTIMO for the OT voucher type) is then set to that reception number unconditionally. If the OT counter is already higher, saving a reception pushes it back, and later work orders can reuse numbers already taken. The counter should only ever move forward when a reception is saved.

In the per-line loop, the SQL batch inserts the OTCABECERA row with the reception number as @NUMEROCOMPROBANTE. It then runs UPDATE DETPC SET ULTIMO = @NUMEROCOMPROBANTE, filtered by IP, CODEMPRESA, CODSUCURSAL and the MAX(CODCOMPROBANTE) of TIPOCOMPROBANTE with NUMTIPOCOMPRO LIKE 'OT'. Nothing compares the new value with the stored one. Reception numbers and OT numbers come from different sequences, so a reception number below the current OT counter lowers it. The next OT taken from DETPC can then collide with one already issued.

The least intrusive fix is to add ISNULL(ULTIMO, 0) < @NUMEROCOMPROBANTE to the UPDATE's WHERE clause. The row is updated only when the number rises. A NULL counter counts as zero, so it still gets set. An equal value is left alone, and that is harmless. I could compute a MAX in the SET instead, but a guard in the WHERE keeps the statement's shape and skips useless writes. Since every line in the loop uses the same number, the first pass raises the counter and later passes do nothing. The comment above the loop should say "raised, never lowered". A test should save a reception while the DETPC OT counter is above the reception number and check that ULTIMO is unchanged. It should also check that a lower or NULL counter is raised to the reception number.